Running an add-in command through the RevitHost on Mono fails before the command is even found. The add-in assembly also contains window classes that need PresentationFramework, and Mono lacks it. Commands that have no UI of their own should still be found and run there.

RunCommand currently calls addInAssembly.GetTypes() and searches the result for an IExternalCommand whose FullName or Name matches commandName. On Mono the window classes in the assembly cannot load because PresentationFramework is missing. GetTypes then throws ReflectionTypeLoadException, so the lookup never happens, even though the command types themselves load fine. One option is to load the assembly differently or to filter by namespace, but that is fragile. The exception already carries the types that did load in ex.Types, with null entries for the ones that failed. So I catch it, drop the nulls, and search what is left.

If the wanted command is one that failed to load, it simply won't be found, and the existing commandType == null path handles that. On .NET Framework nothing changes. Other failing loads are swallowed the same way, so a missing command could hide a load error; the LoaderExceptions might be worth reporting later. A test should check that a command is still found when some other type in the assembly cannot load.